The planning panels (route, roundtrip, track, waypoint, drawing) call the same shared operations under names that differ from panel to panel, and several of those names say nothing about what they do. Examples are recalculating a route after a point is added, restoring the main window's center area when planning ends, and creating the empty details pane. Each operation should have one clear, consistent name everywhere, so the planning code is easy to read and maintain. Behaviour must not change.

In the route planning control, adding a point records an undo step, appends the point with `Int32.MaxValue`, and then awaits `SetRouteGeometry(MarkEx, progress, false)`. Deactivation finishes planning, clears the tour planner, and calls `RestoreLayout()` on the main window. The constructor builds the details pane through `CreateDetailsControl(AppResources.PlanNewRoute)`. The sibling controls reach the same operations through names that are unclear or different: the roundtrip control uses `l2n` and `cBO`, and the track and drawing controls use `UUn`. Nothing tells a reader that these are the same calls.

I will give each operation one descriptive name on the shared managers and update every caller instead of adding alias wrappers. Wrappers would leave two names alive and keep the confusion. The route-calculation name should say that it is async and computes the route. The layout restore should say that it affects only the center layout, to match the roundtrip control's call that switches the center layout. The details factory should say that it produces an empty detail. Arguments, ordering and casts stay as they are. In particular, the route is still recalculated only after the point list has changed. The main thing to check is that the project builds with no caller left on an old name. Existing behaviour tests should still pass unchanged: adding a point triggers route calculation, deactivating restores the center layout, and the details pane fills the panel height.